Reading a capsule, its tile properties, a procedure or a procedure context accepts whatever type the stored data names. Board should read back only the types it writes itself. Data naming any other type should be refused with a SerializationException, while real capsules, procedures and contexts still load fully.

Right now DeserializeCapsuleFromStream and DeserializeCapsuleTilePropertiesFromStream use a bare BinaryFormatter. The procedure reader uses a NetDataContractSerializer with no binder, and the context reader passes null as the binder to DeserializeFromString. So the data alone decides which types get created. Both serializers take a SerializationBinder, and DeserializeFromString already accepts one. I'll make a single shared binder in the SerializationHelper partial class and set it as Binder on each reader. That is less work than checking types per call site or after the object is built.

The allow-list has to cover everything a capsule and procedure really hold. That means Board's own assembly and steps implementing IAction from any assembly. It also means primitives, enums, string, decimal, Guid, DateTime, TimeSpan, Version and Nullable, plus the System.Collections, Generic and ObjectModel types. Arrays and closed generics are checked by their element types and type arguments. The NetDataContractSerializer names mscorlib "0", so that name needs its own handling.

Tests should round-trip a fully populated capsule and a context with filters. Then they should show that a StringBuilder placed in a tile configuration, in a step's Note, or on the context's call stack makes the read throw.